ATFO training sometimes never levels up: once the star count ends up above the stars-per-level setting, the level-up branch stops firing. Analytics also receive events when the level simply stays the same, though only real level, difficulty or time-limit changes should be reported.

The level-up check in the ATFO data saver compares numStars to current_ATFO_Param.StarsPerLevel with strict equality. If the count ever gets past that value, for example because the setting is lowered mid-training or stars are counted twice, the equality never holds again. The patient then keeps collecting stars without the speed check or a level change. Using >= makes reaching or passing the threshold trigger it, and the existing reset to 0 keeps the count bounded afterwards.

The analytics guard is meant, per its comment, to skip everything except level, difficulty and time-limit changes. It excludes lckStarUp, lckStarDown and lckNotValid but lets lckStay through, so every plain stay goes out as a change event whenever GlobalConst.IsInternetAvailable is true. I'll exclude lckStay in place of lckNotValid. Whether lckNotValid can still reach this point needs a look. A test should pin down level-up when numStars exceeds StarsPerLevel, and that a stay sends no analytics while still updating lastTimeOfLevelChange.